The non-generic RelayCommand and ShowControlCommand each carry their own copy of the same ICommand plumbing: CommandManager.RequerySuggested wiring, a CanExecute that always returns true, and an Execute wrapper. Each should be a thin specialization of one shared implementation, so fixes and behaviour stay consistent everywhere.

Right now RelayCommand stores an Action and ShowControlCommand stores an Action<UserControl>. Each hooks CanExecuteChanged to CommandManager.RequerySuggested, returns true from CanExecute, and runs its delegate from Execute. ShowControlCommand casts the parameter to Type, creates an instance with Activator.CreateInstance, and passes it to show. That is duplicated code, with the only real difference between the two being what Execute does. The generic RelayCommand<T> in this namespace is probably the natural shared base. I'll have RelayCommand derive from RelayCommand<object> with a lambda that ignores the parameter and calls execute(). ShowControlCommand will derive from RelayCommand<Type> with a lambda that creates the control and shows it. Both keep their existing constructor signatures, so callers and XAML bindings shouldn't need changes.

Before relying on it, I need to check that the generic base wires CanExecuteChanged to RequerySuggested and allows execution by default. I also need to see how it converts the parameter to T. A null or non-Type parameter to ShowControlCommand used to fail at the cast or inside CreateInstance, and the new behaviour depends on the base. Tests should confirm that RelayCommand runs its action exactly once whatever parameter it gets. They should also confirm that ShowControlCommand hands show a new instance of the requested control type and that CanExecute still returns true.